Several handlers still use placeholder parameter names such as arg2, obj, p and q. In the view's VMResult handler, arg2 hides that it carries the view data, so logs and comments are hard to follow. Give these parameters descriptive names without changing behaviour.

VMResult takes an EnumResultType and a ViewDataBase named arg2. Inside a Dispatcher.Invoke it returns early if the control is not loaded, logs arg2.CurrentOperate with the result type, and passes arg2 on to OnViewShowResult. The name says nothing about what the value is, and the comment that mentions it repeats the placeholder. I'll rename the parameter to viewData and update the comment, the log message and the OnViewShowResult call to match. This is a pure rename: the IsLoaded check, the log text, the catch and the call order all stay the same.

The handler is private, so only code in its own class could pass the argument by name, and the rename is local. A test only needs to confirm that VMResult still forwards the same result type and view data to OnViewShowResult. The same cleanup goes into the view models: obj becomes operateType, the local arg2 becomes startedArg, p and q become sender and result, and PurChase becomes Purchase. Other places with similar names probably still need a look.